The FishingBattleUI partial class reaches room and battle state through opaque aliases: afk, afl and afu are private properties that only wrap goldSubType, gateSubType and gameStatus, and aau and afv are flags whose purpose is known only from comments. Anyone reading the fish-death gating, the gate wave logic or the cannon setup has to keep translating these names. The aliases should go, each use should name the real field, and the two flags should get names that say what they mean (exiting the room, settling). Behaviour must stay exactly the same.

Right now the room region of FishingBattleUI declares afk, afl and afu as private get/set properties that forward directly to goldSubType, gateSubType and gameStatus. Other aliases sit next to them that are already readable: GoldRoomType is a read-only view of goldSubType, and the public gateRoomType is set by the level-select screen before the room is entered. The two bools aau and afv have doc comments saying they mean "exiting the room" and "settling, don't process fish death". Code across the partial files uses the short names. In this file that covers the death-gating predicate, the GATE kill counting for QCSF and GUILD_COPY, the QCSF Killed call on acb, and RefreshGameStatusData's reads of gun_value, body_money, initialEnergy and maxEnergy.

The aliases add no logic, so nothing depends on them except their call sites. I will delete afk, afl and afu and point each use at the backing field. I will rename aau to isExitingRoom and afv to isSettling, and update the comments that mention them, for example the one above the overlay-panel check, which names afv explicitly. I considered switching callers over to GoldRoomType and gateRoomType instead. GoldRoomType has no setter, and the writes to afk in the enter-room code would need one. gateRoomType is public, exists for outside callers, and the class's own code shouldn't route through a public API. Using the fields directly is the most straightforward choice and matches what the aliases already did.

There is one thing to watch. Because these are partial classes, a missed reference in any part breaks the build, which is useful because the compiler will list every leftover use. I still have to go through all the partials: the exit path, the timer tick, the wave logic, ReceiveGateInfo, ReceiveGameStatus and IsLvStart. I also need to check whether anything outside the class used these names through reflection or string lookup. That is probably not the case, since they are private, but it is worth a search. Every place that sets isSettling and isExitingRoom has to be renamed in the same pass, or the build will fail on the old names. The comments that give intent should be kept. I'll leave the other unclear names like acb, abe, afh, afx and ace alone to keep this pass small.

Since the properties only forwarded to the fields, each read and write behaves the same afterwards. Setting gameStatus in ReceiveGameStatus and checking it against null in IsLvStart still happen in the same order. The QCSF and GUILD_COPY branches still compare against the same enum values.

Tests should fix the observable behaviour. Fish-death results should be ignored while settling and applied otherwise. Gate kills should advance waves only for QCSF and GUILD_COPY. RefreshGameStatusData should pass the same gun value, money and energy for a chair. The exit routing by gold and gate subtype should close the form in the same cases as before. A clean compile across all the partials is the main check that nothing was missed.